The play-through tests seed saved game state and check their results by calling the engine's PlayerPrefs directly, in every test class, in setup lambdas and in assertions alike. That ties each test to the engine's own prefs class rather than to the test harness that runs the game. We want all of these tests to read and write saved values through one test-side entry point owned by the harness, keeping today's keys, values and expected numbers. The store the tests inspect should then be defined in one place instead of being assumed in dozens of assertions.

Today each test in CareTests, and likewise in WorldTests, EconomyTests and RewardTests, talks to PlayerPrefs on its own. Seeding happens in the optional lambda handed to PlayPastTheTutorial before the scripted play. For example, the medicine test rewrites the "Illness" JSON so its kind becomes 4, and the level-up test sets "FrogLevel" and "CurrentXp". Checking happens afterwards with PlayerPrefs.GetInt for "Coins", "Gems", "IsSleeping" and "IsPlayingToy", or with PlayerPrefs.GetString for JSON blobs such as "Stage", "Illness" and "XpPotion", which are parsed with JSONObject.

The weakness is that every test assumes the static engine class is the store the played game wrote to. If the harness ever keeps the game's saved state somewhere else, every assertion has to change. That could happen if it gives each run its own store, or reads the store after the process has finished. Probably that is the direction the harness is taking. Either way, the knowledge of where prefs live belongs in the harness and not in each test.

I'll have the tests go through a single accessor, Prefs, that the harness exposes. Where it lives needs a look: likely on PastTheTutorial or a helper next to it, so every derived test class sees it without extra usings. I'm keeping the call shapes the same (GetInt, GetString, SetInt, SetString with the same keys). That makes the change a rename at each call site and leaves the expected values and the JSON handling alone. I could have kept PlayerPrefs and redirected it with a using alias, but that hides the indirection and reads as though the engine class is still in play. A new name makes it plain that the harness owns the store.

Some semantics must hold. GetInt should still return 0 for a key that was never written, the way the engine does. Some assertions probably depend on that, such as the one expecting "Gems" to be 0 after a failed in-app purchase or "IsPlayingToy" to be 0 after the toy closes. Whether those keys are always written needs checking. String reads must return the same raw JSON, because tests use Regex.Replace on it and substring checks like the "slotID":1,"itemID":22001 fragment or the "id":10003 item entry. Writes made in the setup lambda must land in the same store the game loads at start. Otherwise tests like the stage double-tap, the level-2 customisation and the hygiene-100 reward test would seed nothing and fail for the wrong reason.

Every test class needs the same treatment, including files not yet touched here. I also need to look at helpers such as Need, which reads values like "hunger", "energy" and "fun". It probably parses the "Needs" key through PlayerPrefs and should go through the same accessor. So should whatever PlayPastTheTutorial uses to apply the starting coins and gems it is given, so that seeding and reading never split across two stores.

Verification is the existing suite with its numbers unchanged. The coin and gem totals (80, 70, 60, 50, 500, 20, 2, 3, 5, 6 and so on), the need ranges and the parsed JSON fields must come out exactly as before. A search afterward for any remaining PlayerPrefs in test code shows that nothing still bypasses the accessor.